When a tour plays, only the monitor side follows it: the point title, the monitor minimap and the TV. Its overlays, their tooltip and the views of its actions (popups, sound, video) never appear. The headset's controllers and its own minimap are not tied to the tour. An action that is meant to launch another tour does nothing. A spectator in the headset, or at the monitor, therefore misses most of what the tour offers. All of this should follow the tour: it should come up when the tour starts, go away when the tour stops, and a tour action should cleanly switch to the chosen tour.

Right now, playing a tour turns on the player and the buttons bar and calls Join. Join subscribes the point title and the monitor minimap into the `playing` CompositeDisposable and maps the TV with TvMapper. Clear empties `playing`, nulls the minimap's data source and turns the player and bar off. Nothing in this controller knows about the overlay views, the tooltip or the action views. The ManipulatorVR object is built in the scene, but the tour is never handed to it. The tour action interactor's launch stream has no subscriber, so nothing reacts to it.

My plan is to give the controller an array of BaseView for everything that belongs to a running tour. I call Show on each of them when the tour starts and Hide on each in Clear. The views already manage their own subscriptions: OverlayView builds and destroys its elements from the presenter state, and ActionVideoView closes its video on Hide. A generic array keeps this controller from knowing each view type. The scene builder will fill the array, so a TourViews step has to be added there, along with the presenter and interactor bindings.

For the headset, Join sets `manipulator.minimap` to a MinimapDataSource built from the same meta and texture lookup as the monitor minimap, and Clear sets it back to null. The controllers are mapped through VrMapper the same way TvMapper maps the TV, but VrMapper takes `playing` by ref. It probably reassigns the disposable, so `playing` can no longer be readonly. I still need to check what VrMapper does with the reference, so that Clear keeps disposing the right instance.

For a tour action, I subscribe to `LauchTourAsObservable` (the name is odd, but callers use it as it is). On each intent I call Clear first, then call `ultimateUiController.IntentToPlay` with the intent's id on the next frame. Calling IntentToPlay straight away would overlap the stopping tour's teardown with the new start. Waiting a frame lets the stop finish first. A risk remains: if Show can run twice without a Clear in between, the views would subscribe twice. I should confirm the play path always clears first. Hide on a view that was never shown looks harmless for the overlay and tooltip views. Hiding the video view dispatches a Close intent, which should be checked for side effects when nothing is open.

A test should pin down several things. Starting a tour calls Show on every tour view and fills the headset minimap. Clear calls Hide on every view and nulls both minimaps. A launch intent from the action interactor clears the current tour and asks to play the intent's id only on the following frame. A second tour started that way should leave no leftover overlay elements and no stale VR mappings.